When the bill view opens for a customer whose terminal session is running on a membership package or a ticket, the usage line prices the session's minutes at the guest rate. That shows an amount the customer does not owe, because the time was already paid when the package or ticket was sold. The usage line should keep showing the minutes but give the amount as zero for such sessions, matching how the Home grid treats them.

Right now, for a running session, the bill view asks TempSessionBO.GetTotalSessionTime for the minutes. It then always feeds them to Calculator.CalculateInternetUsageAmount, which prices them as the guest rate plan does. Nothing checks how the customer logged in, so a ticket's or package's time is charged again on screen. I'll read the session through TerminalBO.GetCustomerSessionInformation, using CustomerID and TerminalName. I'll count it as prepaid when its CustomerRatePlanId is set, which is not int.MinValue, or when its LoginType is CustomerLoginBO.LoginType.Prepaid. That is how the Home grid reads a session, so both screens should agree. If no session row comes back, the view falls back to guest pricing, as it does today. The minutes still appear, and the invoice lines load unchanged.

A test should seed a ticket session (LoginType 1, 30 minutes) on PC-9 next to an open invoice line. It should check that the invoice grid is unchanged and that the usage label ends in " 0". I also need to confirm that the column names CustomerRatePlanId and LoginType match what GetCustomerSessionInformation actually returns.